In the main grid, a real mouse click on another line does not work as it should. The handler that has to see the line that was current before the click seems to run too late. Clicking a line should load that line's details, such as the BOM query and sub-list, the same way whichever line was selected before.

Today `grdMain_CellMouseDown` is wired to the grid's `CellMouseDown` and starts by checking `grdMain.CurrentRow`. The old test hid the problem. It called the handler by hand while the old line was still current, and only then moved the selection and called `grdMain_CellClick`. A real click probably behaves differently. I suspect that by the time `CellMouseDown` fires, the grid has already moved the current cell, so the handler works on the wrong line. The plain control `MouseDown` probably fires before that move. So I'll hook the same method to `MouseDown` with a `MouseEventHandler` and change its parameter to `MouseEventArgs`. Keeping the method name avoids touching other wiring.

`MouseEventArgs` carries no row or column index, so the body must not read them. I still need to check that. `MouseDown` also fires on headers, empty space and for any button. The `CurrentRow != null` guard covers the empty grid, but I should check that a header click or right-click does no harm.

The test should stop calling handlers directly. It should send real button-down and button-up messages to the clicked cell. Then it should assert that the query gets the clicked line's arguments and that the sub-grid shows that line's materials.